The QR code control still calls QRCodeHelper through the WorkArounds namespace, but that helper is now meant to live with the other shared helpers under Common. The control should resolve the helper from its new home so the library builds and QR codes still render.

On load, and whenever Contents changes, the control builds the QR image. It calls QRCodeHelper.Create with Contents and a size of at least 100 by 100 pixels, taken from ActualWidth and ActualHeight. It then turns the bitmap into an ImageSource through ChangeBitmapToImageSource. Both calls use the fully qualified name Cynebex.Resource.Resources.WorkArounds.QRCodeHelper. Once the helper moves into Cynebex.Resource.Resources.Common, that name no longer resolves, and this file stops compiling.

The calls are already fully qualified rather than relying on a using directive, so the least intrusive fix is to change just the namespace segment in both calls and keep everything else the same. The size clamp, the rebuild triggers and the catch block stay unchanged. Other files that used the helper through WorkArounds probably need the same change or a new using, and that still needs a look. A test could check that Create returns a bitmap of the requested size once it is resolved under Common.